In the drawing tables code, bolt view options that users save are not always picked up. When a saved entry has the same mode and position as the view being built, its `BoltViewOption` is ignored unless that entry's boolean flag is true, so the view drops back to the default path. Separately, a part that gets a white fill is configured but never actually shows in the drawing. Saved bolt options should be honoured whatever the flag is, and filled parts should appear.

Right now the code builds a `view` pair with the current `ParentDrawing.Mode` and a computed `Vector3d` position, using the flag `false` and `BoltViewOption.NoAuto`. It then looks in `BoltPositionSaved` for an entry with the same mode and the same vector. That lookup also requires `qq.Value.Value.Item1` to be true. If a saved entry matches on mode and position but its flag is false, the lookup misses it and the else branch runs, so the user's stored option is lost. The flag does not decide which entry to use. Once an entry is found, only its `Item2` is copied, and the view keeps its own `Item1`. So I am dropping the `Item1` condition from both `Exists` and `Find`, and matching on mode and vector alone. I am keeping the two predicates identical so they cannot disagree. One edge case: if several saved entries share the same mode and vector, `Find` returns the first one. That seems acceptable, though how duplicates get stored still needs a look.

In the fill block, `part` gets a white `EntityFillStyle` with `ActiveSwitch` set, but it is never added to `MainDrawing.DrawingEntity.Entities`, so it probably never renders. I will add it there. A test should confirm two things. First, a saved entry whose flag is false still supplies its `BoltViewOption`. Second, the filled part ends up in the entity collection.